Sensor entries behind the charts cannot be told apart from sensor entries elsewhere, so the UI cannot show their values formatted the way the charts themselves display them. Sensors created for charts should be recognizable as formatted, and all other sensors should stay as they are.

Today `SensorViewModel` takes only the sensor and `canEdit`, and `canEdit` already defaults to true. The chart controller builds its sensor view models with a bare positional `true`. That argument only restates the default, and nothing on the view model records that the sensor belongs to a chart. Bindings therefore have nothing to decide on. Reusing `CanEdit` for this would mix two meanings: editability is a separate question from whether values are shown formatted. So I want a separate read-only `IsFormattable` property, set once in the constructor from an optional parameter that defaults to false. That way existing callers keep their current behaviour without edits.

In the controller, the sensor group entries, the synthetic speed sensor in Converted format and the single-sensor chart definition should all pass `isFormattable: true` by name. Views that should render formatted values probably need to bind to the new property, and that still needs a look. A test should pin down two things. The default construction gives `IsFormattable` false with `CanEdit` still true. Every sensor view model the chart controller creates, including the Converted speed entry, reports `IsFormattable` true.